The test helper that waits for text on screen returns as soon as the text appears. When a screen is still filling in, like search results where the header shows before every map row arrives, tests read a half-drawn screen and fail at random. Tests need to be able to wait until the screen is actually complete.

Today WaitFor keeps calling Run("screen"), and between polls it runs "wait 0.1". It stops when the screen contains the text or when the seconds budget runs out, then asserts the text is present. The trouble is that a header such as the search-results page line can show up before all the rows are drawn. A search test that wants exactly two textMapName entries would then count too early. Adding a sleep after WaitFor would be fragile, and calling WaitFor again on a row title does not pin the count down either. So I am adding an optional predicate on the screen string. The loop keeps going until the text is there and the predicate also holds.

The predicate goes second, defaulting to null, with seconds moving after it. Any caller that passed seconds by position would then have to name it, and that needs a project-wide look. I keep Assert.Contains so a timeout still fails with the familiar message. I add an assertion on the combined check that carries the screen, so a failed condition shows what was on screen. A search test counting two rows under its page header should pin this down.